The HUD gives the player no way to open the help screen during play, so anyone unsure of the controls or how to craft or build has nowhere to look. A button on the HUD should open the helper screen in one tap.

The HUD controller already declares its buttons as public GameObject fields (InventoryButton-style ones such as EquipmentButton, StatsButton, CraftButton), and in its setup it subscribes each one's UIEventListener onClick. Some forward to player handlers, others are short lambdas. Nothing opens the helper view from here. The view already exists as the prefab path "Prefabs/UI/HelperScreen". I open it through gameManager.DisplayManager.ShowView and call Init(gameManager) on the result, which is probably how other views are opened. That needs a look, as does whether ShowView's return type exposes Init.

I add a public HelpButton field next to CraftButton and wire it with a lambda, the way the construction buttons are wired. A separate handler method would add nothing. The field has to be assigned in the HUD prefab, or UIEventListener.Get will fail on a null. A test should tap the help button and assert the helper screen is showing. The test helpers' Click now presses and releases in separate frames, so the onClick path gets exercised the way a real tap would exercise it.